When a batch of messages arrives and some have no image, the pending-message count can reach zero after the first one, even though later messages in the same batch haven't been handled yet. Anything waiting for "all messages done" then reacts too early. The count should stay above zero until every message in the batch is finished.

At present, after parsing the JSON array, the loop increments messagesQueued once per message, just before building that message's popup. The existing comment says an image-less message is decremented synchronously inside StartCoroutine. So with a batch whose first message has no image, the counter goes from 0 to 1 and straight back to 0 before the second message is counted. Whatever watches for zero probably treats the batch as complete mid-loop, and may do so several times. The per-item increment is the cause.

My fix is to add jsonMessages.Count to messagesQueued once, before the loop, and drop the per-iteration increment. The counter then cannot reach zero until the last message decrements. An empty array adds zero and the loop never runs, as it does today. One case needs a look: if a later message is missing a key, ToString throws partway through. The counter would then still include messages that never got a popup, so I need to check how callers recover from that. A test should feed several image-less messages and assert that the zero state is reached exactly once, after the final message.